The blacksmith equipment list code in the Blacksmith namespace uses placeholder local names like `num`, `component` and `component2` in several methods. These names say nothing about what the variables hold. In `GetGoodsList`, for example, `num` is really the sort direction read from player preferences, and it decides whether the list is reversed. Readers have to trace every use to understand the logic, and that makes future edits to sorting or scrolling riskier. Please give these locals names that describe their purpose, with no change in behavior.

The class fills an infinite-scroll list of blacksmith goods. The setup method stores the goods count in `max` and calls `OnPostSetupItems`. It then resets the scroll position and walks the content children with a counter called `num`, passing it to `OnUpdateItem` as the item index. `OnPostSetupItems` fetches an `InfiniteScroll` into `component` and, on first run, wires up the update listener and caches party and sortie data. It then fetches a `RectTransform` into `component2` and resizes its height to `itemScale * max`. `OnUpdateItem` fetches a `BlacksmithEquipmentCellButton` per child into another `component`, initializes it, and sets its information. `GetGoodsList` starts `num` at 1, overwrites it from the weapon or guard sort-order preference, and reverses the list at the end when `num == 1`.

Nothing is functionally wrong here. The problem is that the names hide meaning. `num` means two unrelated things in two methods, and `component` means two unrelated types in two methods. `component2` only tells you it was the second thing fetched. The worst case is `GetGoodsList`. The same value is passed to `GetPartySortEquipments` and later controls `Reverse()`, so it is clearly a sort order or direction, but you only learn that by reading everything.

My plan is purely local renames. The loop counter becomes `itemIndex`, which matches what `OnUpdateItem` does with it. The scroll component becomes `infiniteScroll`, the rect becomes `rectTransform`, and the cell component becomes `cellButton`. In `GetGoodsList`, `num` becomes `sortOrder`, since it is fed from the `Sort...Order` preferences.

I considered some deeper cleanups but will leave them out. One is collapsing the duplicated weapon and guard switch blocks. Another is renaming the `itemCount` parameter of `OnUpdateItem`, which is really an index. That parameter is part of a method registered as a listener on `onUpdateItem` and is probably referenced elsewhere by name or signature, so I leave it alone. Snake_case locals like `party_index` and `trn_character_stack_id` also stay, because they mirror data field names. Keeping the change to local names means no caller or other file needs to change.

I need to watch for shadowing and missed occurrences. `rectTransform` could collide with an inherited `MonoBehaviour`/`Component` member if one exists in the Unity version in use. Declaring a local of that name would only shadow it, which is legal in C#. Still, I should confirm the compiler raises no warning that the project treats as an error. Every use of each old name within its method must be renamed consistently. In `GetGoodsList` that means the initial assignment, both preference reads, both `GetPartySortEquipments` calls, and the final `== 1` check. Missing one would either fail to compile or silently reference something else. Since the old names are method-scoped, a missed rename should be a compile error rather than a quiet bug.

No test should observe any difference. If I were pinning this down, I would check three things. `GetGoodsList` for Weapon and Guard still reverses only when the stored order preference is 1, and still returns the party-sorted list early for "部隊". `OnPostSetupItems` still sizes the content to `itemScale * max` and registers the listener only once. The initial item pass still calls `OnUpdateItem` with indices starting at 0 in child order.